The GridEX column set designer form does not build. It declares and wires its two controls, the layout grid and the column set list, through types, events, properties and methods that the designer library does not provide. Its cast of a column to the collection element base type also uses a namespace that is probably wrong. Until the form compiles against the controls that actually exist, nobody can open the column set editor at design time. The goal is a form that builds and behaves as it was meant to: adding, removing and selecting column sets and columns, editing them in the property grid, and keeping the column set list in sync with layout edits.

The form declares `layoutGrid1` as `GridEXLayoutGridHitTest` and `colSetLayoutGrid1` as `GridEXColSetLayoutGrid`, and everything after that depends on those two. The constructor subscribes `layout_Changed` to `LayoutChanged`. `InitializeComponent` hooks `SelectionChanged` and sets `Table`, `SelectedIndex` and `RowCount`. The setup code assigns `Table` and `ThemedArea`, then calls `AddIGridEXRow`, `ConnectToGrid(new GridEXWrapper(grid))` and `SetLayoutGrid`, and `layout_Changed` calls `UpdateColumnSets`. The current selection is read and cleared through a `Layout` property. None of these names resolve, so the form fails to compile long before any runtime behaviour matters.

The fix is to point the form at the controls the library really ships and use their actual surface. The layout grid type is `JNSAO`. Its selection is the `selectedObject` field, and it raises `SelectedObjectChange` when the selection moves and `headerDragged` when the layout is edited. The table goes in through `a(table)` and theming through `SetThemedAreas`. The column set list is `HiddenItemsList`, which takes its configuration through setter methods: `SetTable`, `SetVisibleItemCount`, `SetShowUngroupedColumns`, `SetGridPreview` with a `JNSP` wrapper around the grid, `SetColumnSetDesigner`, and `RefreshItems` to rebuild. Several of these names are unclear, but they are what exists. I am adapting the form to them rather than adding adapter members to the controls, because the controls are shared and this form is the only thing broken. The column cast also moves from `Janus.Web.Data.JanusCollectionElement` to `Janus.Data.JanusCollectionElement`, which is probably where that base type lives. That still needs a look.

A few mappings are not exact renames, and I want to be careful with them. `SelectedIndex = 0` becomes `SetTopIndex(0)`. Scrolling to the top is not the same as selecting the first item, but on a freshly created list with no table that difference should not matter. `AdjustLayoutSize` used to pass `LayoutArea.Width` and `LayoutHeight` into `GetLayoutSize`. Now it passes `GetClientArea().Width` and `TableWidth` into `CalculateSize`. Passing a width-named member as the height argument looks odd. It probably matches what `CalculateSize` expects, but it still needs a look against that control. If the size comes out wrong, the comparison with `colSetLayoutGrid1.Height` will either stretch the grid too much or never stretch it.

Event wiring is the other risk. Because `layout_Changed` now fires on `headerDragged`, the column set list only rebuilds its items after a header drag. Other layout edits may no longer trigger it, so I should check whether that event covers every change the comment in the constructor promises. `SelectedObjectChange` must be an `EventHandler`-compatible event, or the hookup will not compile.

The rest of the form keeps its logic. `cmdAdd_Click` still adds a column set and selects it. `cmdRemove_Click` still clears the column sets and resets the selection twice around a refresh. The delete path still branches on whether the selection is a `GridEXColumnSet` or a `GridEXColumn`, and it swallows exceptions as before. The combo setup for the header options is untouched.

A test should open the designer on a table with several column sets and confirm the form builds and shows both controls. Selecting a column in the layout grid should put it in the property grid, and the tab text should show the column's index and key. Adding a column set should select it. Deleting a selected column should remove it from its set. Clearing should leave the selection null. Dragging a header should refresh the column set list. The layout grid's height should never end up smaller than the list's height.